The updater is fragile in two ways. When it crashes, its error reporter can itself throw: the log folder under the user's application data may not exist yet, and the crash upload fails whenever the report server is unreachable. Separately, the download routine can leak the HTTP response when the zip file cannot be created, and it reports success even when the download ended early. The wanted outcome is a crash reporter that never raises a second exception, and a download that reports success only when the full file arrived.

The crash handler builds a path under ApplicationData plus "YouTubeTalmeZo\DebugLog.txt" and appends to it right away. File.AppendAllText creates the file but not its folder, so on a fresh machine the reporter throws from inside the error path. I create the directory first, from Path.GetDirectoryName of that path. The WebClient upload then runs unguarded, so an offline user gets a WebException on top of the original failure. I wrap the upload, the decoding of the reply and the File.Delete in a try that catches only WebException. If the upload fails, the log stays on disk, which is the behaviour I want. I catch only that one type so that unrelated bugs still surface.

In the download routine, the catch around creating the FileStream returns false without closing the response, so the connection stays open. I close it there. In the read loop, the closing calls were repeated in the WebException catch and again on the success path. A finally block now does both. The catch only returns false, and the finally still runs before that return.

The routine also returns true unconditionally, even when the stream ended short. I now compare metatotal against fileSize. A negative fileSize probably means the length is unknown, since content length is reported as -1 in that case, so that case still counts as success. Any other mismatch counts as failure. Tests should cover a truncated stream returning false, an unknown length returning true, a failure to create the zip file closing the response, and the reporter running without the log folder present and with no network.